Two designer dialogs are laid out so that users cannot use them properly. In the tab-order dialog, the list of fields spreads over the Up button, so the button is covered and cannot be clicked, although code can still trigger it. In the validation script wizard, the generated code box does not fit its frame or the dialog, so part of the script is cut off. Both dialogs should show these controls whole and usable at their default size. Tests should fail whenever the layout hides or clips them.

The existing designer tests only drive these dialogs from code. The tab-order test finds btnUp and calls PerformClick, then btnOK, and checks that the TabIndex values swap to {2, 1} and that "Amount" ends up first. The script wizard test picks the event type, selects "Amount" in lbEventItems, and compares the text of txtScriptCode with the expected skeleton. PerformClick and reading Text both work on hidden or clipped controls, so the tests pass even when a user would see a covered button or a cut-off code box. The real fix is in the dialog layouts, probably in their designer files. I still need to look at how the list and the code frame are sized and anchored there.

For the tab-order dialog I check what is actually on top at the button's centre. Inside the callback I take the centre of btnUp and ask the form which child is at that point with GetChildAtPoint, then assert afterwards that the answer is the button itself. If the list overlaps the button and sits above it in z-order, the answer is the list. The check assumes btnUp is a direct child of the form, because Left and Top are relative to its parent while GetChildAtPoint works in the form's client coordinates. If the fix puts the button in a panel, the check cannot return the button and fails for that reason, so the layout fix has to keep that structure or the check has to change. I capture the values in the callback and assert outside it, after the Using block, so a failure does not happen inside the dialog's event flow.

For the script wizard I check containment. The box's Bounds must lie inside its parent's ClientRectangle, and the parent's Bounds must lie inside the form's ClientRectangle. The second comparison is only valid if the frame is a direct child of the form, and it covers just those two levels, which is enough for this layout.

Both checks are simple geometric facts about the default layout, not pixel comparisons. They should stay stable across DPI changes, yet still fail again if a later designer edit re-introduces the overlap or the clipping.